The order screen's "IsValidFlickSetting" row takes its value from the user-setting member `lbl`. That name is unclear, and the row's meaning is tied to the quick-menu preference. The row should read the quick-menu setting by its proper name, so the flick-setting value follows the user's actual choice.

In the owner's sequence of display key/value pairs, the second entry, "IsValidFlickSetting", is built from `owner._settingMgr.UserSetting.lbl.ToString()`. The user-setting members are being moved to descriptive names elsewhere: `lbp` becomes `GenAccT`, `lbx` and `lby` become `SlippageFX` and `SlippageCFD`, and `lbr` becomes `SeidoIppan`. So `lbl` probably no longer exists under that name, and this call site has to follow. The flick setting corresponds to `QuickMenu`, so I read that member and keep the `ToString()` call. I am not adding any mapping, because the row's string form should stay whatever the member's value prints.

The order of the pairs stays fixed: SymbolForDisp first, then this row, then NoteVisible and the account rows. Only this one call site in this file changes. I still need to check other uses of `lbl` across the project. A test should pin down that "IsValidFlickSetting" matches `QuickMenu`'s string for both of its values, and that the sequence order is unchanged.